The test fixture's warm-up request to the local game server sometimes hangs. The blocking wait on the test's own thread never receives the answer, so the whole test run stalls before any game starts. Warming the server must finish reliably so tests can proceed.

The fixture starts GameServer.Server on a free port. It then posts one "warm" command to the billing/loto endpoint with an HttpClient, so the game's sign-in, which comes 3 s of game time after start, meets a server that is already warm. Right now the fixture calls client.PostAsync(...).Wait() directly on the test's thread. Occasionally that wait never sees the response. The likely cause is that the async continuation is trying to get back to a context that the blocked thread is holding.

I'd rather not make the fixture lambda async, because the rest of the startup code returns `started` synchronously. Instead I'll start the post inside Task.Run and wait on that outer task. That way the HTTP call and its continuations run on a pool thread and never need the blocked thread. The request body, URL and returned value stay exactly the same. A test should check that fixture startup completes, and that the first game's sign-in still finds the server responsive.